When a connector is rerouted after its anchors move, it updates its stored offsets and anchor points but keeps the start and end sides from the earlier route. If the router picks different sides, the connector ends up holding a mix of old and new end data, and the next reroute starts from stale sides. After every route, all end information should match what the router returned.

The first-route path copies everything from the router: SideA and SideB into startSide and endSide, PointA and PointB divided by scale into the two offsets, AnchorA and AnchorB, and AnchorB into endLocation. The reroute path passes this.startSide and this.endSide into router.Route, then copies back the offsets, anchors and endLocation, but never reads SideA or SideB. So if the router settles on a different side, the offsets now describe points on the new side while startSide and endSide still name the old ones. The next Route call then gets an inconsistent pair.

Rather than adding two more assignments to the reroute path and keeping two near-identical blocks in sync by hand, I'll move the whole "read the results back from the router" step into one private helper that both paths call. The first-route path then only sets needsFirstRoute and points itself, and its early return that sets needsFirstRoute to true stays as it is. A test should reroute a connector in a case where the router changes side, and check that startSide and endSide equal router.SideA and SideB, and that a second reroute receives those sides.